The same small helper that sets a tank's HP, the way shots would, is now written out three times. It sits as a private method in the Program start file and in the level tests, and the shop tests spell the same get/modify/set sequence out inline. If the way HP is stored or written ever changes, each copy has to be found and fixed by hand, and they could drift apart. I want a single shared way to set a tank's HP. The start program, the level tests and the shop tests should all use it and behave exactly as they do now.

Right now Program has a private static SetHP(tankobject, int). It gets the HP Param from the tank's RoleParams, sets m_iVal and calls SetParam with the param again. Program uses it to shoot down each active enemy in the wave loop and to heal game.mplayer to 120 before shopping at the home base. leveltests has its own private copy with the same body. shoptests does the same three steps inline for the revive test. None of the copies has anything of its own, so the cause is plain duplication.

The natural home is the scenes static class. It already holds shared scene-building helpers like Make and cellWidth, and the start program and the tests probably both reach it, so I'll move SetHP there as a public static method. Then I delete the private copies and make every call site use scenes.SetHP. I'd rather not give a test base class such as scenetest the helper, because Program isn't a test and couldn't use it. An extension method on tankobject is possible, but it would add an API shape nothing else here uses. The method body stays the same, so the get-then-set order carries over, which probably matters if Param is a struct.

There are no edge cases beyond what is there today, since values like 0, 40, 120 and 150 just pass through. While I'm in Program I'll also tidy the summary comment's line wrapping and a whitespace-only blank line. Existing tests already pin the behaviour down. After HP 0 the tank is dead and inactive, 150 gives a player HP progress of 0.5, and the revive after setting 40 restores HP to 300. These should pass unchanged once they call the shared helper.